Two loops in the installer's chunk-handling code are harder to read than they need to be. ProceedWithSplitFile and the routine that stitches the downloaded .chunk files back together copy their bound into a temporary variable, and the merge loop sits inside an extra brace block. I'd like both loops tidied into plain, idiomatic loops so the file-joining logic is easier to follow, with behaviour unchanged.

ProceedWithSplitFile loops I from 1 to NumberOfChunks, but first stores checked(NumberOfChunks) in a local loopTo and compares against that. Since NumberOfChunks is already an int, the checked conversion does nothing, and the local only adds noise. The merge routine has the same pattern: loopTo = pieces, wrapped in an anonymous brace block whose only purpose was to scope that variable. Inside it, each k opens RootSourceFiles + "_" + k + ".chunk", reads bufferSize bytes at a time into buffer, writes numBytesRead bytes to fsOutput until a read returns 0, then closes the stream.

I'll use NumberOfChunks and pieces directly as the loop bounds, drop both loopTo locals, and remove the extra block so the merge loop body is one level shallower. Neither bound is assigned inside its loop body as far as the lines show, so comparing against the parameter each iteration gives the same iteration count as the cached copy. The inclusive upper bounds and 1-based starts stay the same, and zero or negative counts still skip the loop. I'm deliberately not changing the one-byte buffer, the lack of using blocks, or the streams. Those would be behavioural changes beyond a readability cleanup. A test should check that merging N chunk files produces an output identical byte-for-byte to their concatenation in order 1..N, and that zero chunks leaves the output empty.